When a location is removed, the Ethernet entries get shifted. Removing the primary slot moves the secondary entry to index 0 and leaves a null at index 1. Slots should keep their positions, and no entry should be left null, so later code that indexes the array doesn't break or pick up the wrong entry.

Right now, once a matching slot has been nulled out, I filter the nulls and assign the result back through the EthernetValues setter. As the old comment says, that setter keeps the current length. The compaction shifts the survivors down, and the tail becomes null. So the secondary entry lands at index 0, and index 1 ends up null. Callers that treat index 0 as primary and index 1 as secondary then see the wrong data or hit a null.

Instead I want to refill each null slot of _EthernetValues in place with a new CEthernetValues whose ObjectIndex is its position, cast to uint. I bypass the setter and raise OnPropertyChanged for EthernetValues myself so listeners still update. That keeps the positions stable and gets rid of nulls without depending on the setter's resizing. A test should remove the primary slot and check three things: the secondary stays at index 1, index 0 is a fresh default with ObjectIndex 0, and nothing in the array is null.